Some of the research code uses `_` and `__` as names for locals that are actually used. This happens where the research panel builds its effect, next-level and requirement rows, and again in the calculation of available ability points. In C# those names look like discards, so a reader can easily think the value is thrown away when it is really being configured or returned. I want these locals to have descriptive names so the code reads clearly. What the game shows and computes must not change.

The research display builds three groups of rows from `panel_template`. The effects group has one row per effect, with its name and `values_text[research.level]`. The next-level group reads `values_text[research.level + 1]`. The requirements group first adds a TechBytes row priced from `prices[research.level]`, then, at level 0, it can add a cube-level row and a previous-research row. Every one of these rows is held in a local called `_`, and the two optional requirement rows use `__`. Elsewhere, `Available_Ability_Points` starts from `Find_Tech_Value("Ability Points")` in an int named `_`. It subtracts `effects[1].values[r.level]` for each selectable and selected research and then returns it. Nothing here is broken. The trouble is readability: `_` reads as "ignore this", yet in every case the value is the whole point.

I will rename the row locals to `panel`, the optional requirement rows to `requirement_panel`, and the ability-point accumulator to `points`. A lazier fix would be to keep `_` in most places and rename only the worst offenders. I would rather not do that. A partial cleanup leaves the same trap in the spots nobody touched. The names are also cheap to choose, because each local has exactly one meaning.

Scoping decides the names. Inside the requirements block, the TechBytes row is declared in the outer `if`, and the two optional rows sit in nested `if` blocks inside it. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. That rules out reusing `panel` for the nested rows, which is why they need a separate name. The two nested blocks are siblings, so both can be called `requirement_panel` with no clash. The two loops that use `panel` declare it inside their own loop bodies and are not nested in each other, so they don't conflict. I should still confirm that no enclosing scope in the method already declares `panel` or `requirement_panel`, and the compiler will report it if one does. The comment about `values_text` needing `prices.Count+1` entries stays where it is, next to the read it describes.

Apart from the `Static` method above, nothing else needs to change. These are locals, so nothing outside the method can reference them. It's worth a quick search for any other `_` or `__` locals that are actually used, in case more of the same pattern exists elsewhere in the project. I'll leave genuine discards alone, because there the `_` is telling the truth.

Since this is meant to be a pure rename, the main check is that it compiles. After that, the research panel should show the same rows, labels and values as before at a few levels: level 0 with cube and previous-research requirements, a middle level, and the maximum level, where the next-level and requirement groups are hidden. `Available_Ability_Points` should return the same number for a given set of selected researches. If there are no tests around the ability-point calculation, a small one that pins its result for a known selection would guard this and future edits.